On a 64-bit process, listing the machine's ODBC data sources for the login screen can fail or crash. The ODBC environment handle is handled as a 32-bit integer, which cuts a pointer-sized value in half. The listing should work under both 32-bit and 64-bit.

The helper declares SQLAllocEnv with a ref int parameter and SQLDataSources with an int EnvHandle, and the enumeration method starts with int EnvHandle = 0. An ODBC environment handle is a pointer-sized value. In a 32-bit process the two happen to match. In a 64-bit process, SQLAllocEnv writes eight bytes into a four-byte slot, and the truncated value then goes back to SQLDataSources. That probably explains the failures or memory corruption. I could force the project to build for x86 only, but that dodges the problem rather than fixing the marshalling. Instead I'll declare the handle as IntPtr in both P/Invoke signatures and start it at IntPtr.Zero, which needs a using for System.

The check that SQLAllocEnv does not return -1 stays as it is. Other int parameters are not pointer-sized: the direction, buffer lengths and return code are plain integers. Any other code that stores or passes this handle, such as a later call that frees the environment, still needs a look so it also takes IntPtr. A test should run the enumeration in a 64-bit process and check that it returns the configured data sources without crashing.